The string format test flags game messages that contain the {UN} nickname placeholder as broken. At runtime the nickname is substituted before any formatting, so these are false failures. The test should check game messages as the game actually uses them, so that only real faults are reported.

The test scans the source for format calls and checks each string table with Check, passing a lookup function. For eGameMessage it passes StringManager.GetGameMessage directly, so the raw text still contains {UN}. That token looks like a format placeholder, but it is really the player's nickname. At runtime, code such as GameResultGuide passes the message through GameUtil.ReplaseWildCard before calling Format, so {UN} never reaches the formatter. The test doesn't do that step, so it flags those messages as faults.

I'd rather not special-case {UN} inside Check or FormatScan. That would copy the wildcard rules into the test and let them drift from the game. Instead I'll wrap the lookup so each message goes through GameUtil.ReplaseWildCard first, matching the runtime path, and add a short comment explaining why. UI strings and local strings keep their direct lookups; if ReplaseWildCard also applies to those somewhere, that still needs a look. Real format faults in game messages should still be reported.